The server-kick handler no longer builds. It switches on `KickFromServerReason` members that the enum does not have under those names. It also imports a namespace that is probably gone. The handler needs to compile against the current enum and still show the warning dialog when the player is kicked for another-device or reconnect logins.

Today `OnKickFromServer` sets `GameFlow.Instance.AllowToReconnect` to false and switches on `evt.Reason`. For `USER_KICK` and `PING_OUT_5S` it shows `UIMessageView` with the `__WARNING` and `__NO_INTERNET` texts. The enum the event carries now names its reasons `AnotherDeviceLogin` and `ReconnectOrAnotherDeviceLogin`, so those two case labels don't resolve. The `FensaRo.Garrison.NMCommon` import also probably points at a namespace that no longer exists. This looks like the same stale-import cleanup going on elsewhere in the project.

I could add old-name aliases to the enum or bring the namespace back. That would keep dead names alive just for this handler, so I'll match the enum as it is and drop the unused import. The two cases keep the same dialog and keep reconnect disabled. I'm leaving the other branches of the switch alone. A test should raise each of the two reasons and check that the warning dialog appears and `AllowToReconnect` stays false.